"Available" is misspelled as "Avaliable" throughout the codebase. It appears in the board manager's methods for available board types and title target names, and in view-model properties and fields for available plugins, processors, GPI events and groups. The misspelling makes the API harder to search and read. Every use should be spelled correctly, with no change in behaviour.

This view model fills its board-type list and its title-target-name list by calling GetAvaliableBoardTypes and GetAvaliableTitleTargetNames on the board manager. The manager is reached through two fields here, _slBoardMgr and _slBoardsMgr. The manager methods are being renamed to the correct spelling, so these two call sites have to follow or the build breaks. Each loop body stays as it is: it wraps each board type in an SLBoardTypeViewModel, or adds each target name after clearing the collection. I'm only fixing the spelling here and leaving other naming quirks, such as the two similar field names, for separate work.

Several other view models are also renaming public properties such as AvaliablePlugins, AvaliableProcessors, AvaliableGPIEvents and AvaliableGroups. Those are likely bound by name from XAML, which fails silently at runtime, so the views still need a search for the old spelling. There is no new behaviour to test. A clean build plus a check that the board-type and title-target dropdowns still fill in is enough.